In switchMVController, the loops that walk the force-timer rows all name their iteration variable model2, right next to a list named model. The two names look almost the same, so a reader can't tell at a glance which one is the row and which is the whole list. That matters in the back callbacks, which stamp ComponentID onto each row, and in the response handlers, which build the UI rows. I want these loop variables renamed to something descriptive, so the code reads clearly and is harder to misedit. Behaviour must stay exactly the same.

Four places in switchMVController iterate over a List<ForceTimerModel> held in a local called model, and each uses model2 as the per-item variable. Two are onBackCallback handlers. They take the rows from sender.GetData(), set each row's ComponentID to _switchNode.reference, and then serialise with ForceTimerModel.ToJSON(model). The other two are response handlers. They clear _forceTimerGfx with removeAllItemToList, then for each row they add an event and clone a switch component. They set that component's value from whether Value equals the string "1", copy StartDate and EndDate into the row controller, and set the row style. The logic is fine. The trouble is the names: model and model2 differ by one character, yet one is a collection and the other a single element.

I'll rename the loop variable to forceTimerModel in all four loops and change every reference inside each loop body. I considered renaming the list instead, to something like models, so the element could keep a short name. But model is used outside the loops, for example in the ToJSON calls. Renaming it would touch more lines and more surrounding code for no extra clarity. Renaming only the loop-scoped variable keeps the change local to each loop body, where the scope is obvious.

The edge cases are about scope and shadowing. The new name must not clash with any existing local, field or parameter in those methods. The references that must follow the rename include the ComponentID assignment, the Value comparison passed to SetValue, and the StartDate/EndDate assignments. Missing one would not compile, because model2 would no longer exist. So the compiler catches any partial rename. The comments that describe the behaviour, such as only "1" showing as on and rows being switched to start-only for the calendar view, stay as they are because nothing they describe changes. Nothing outside this file should refer to a loop-local variable, so no other file needs changing.

No behaviour changes, so existing tests should pass untouched. If coverage exists, it should confirm that after the back callbacks every serialised row carries the switch's reference as ComponentID. It should also confirm that after a response the list is rebuilt rather than appended to, and that a row's switch shows on only when Value is exactly "1".